Every caller that just needs the list of seller accounts has to spell out the same three arguments to DbManager.GetAllSellerAccounts: no credentials, no server sort, no client sort. This is noisy and easy to get wrong. Plain calls should need no arguments.

In this use-case handler, two places fetch seller accounts. One builds the list of eBay user IDs, and the other looks up a single account's DataRow through GetSellerAccountDataRow. Both call DbManager.GetAllSellerAccounts with loadCredentialsInDataTable: false, serverSortList: null and clientSortList: null. Those values are the "plain" request, so I want them to become the defaults. Then the common call is just GetAllSellerAccounts(), and only callers that really want credentials or sorting pass anything.

I prefer optional parameters with those defaults over a separate overload. Defaults keep a single entry point, and existing callers that pass arguments keep working. The defaults must match what these calls pass now: false and null, null. Otherwise the returned columns or row order would change without anyone noticing. Other call sites in the project probably pass the same three values and should be simplified too. A test should check that the no-argument call returns the same DataTable as the explicit false/null/null call. In particular it should confirm that the UserID column is there, that credentials are not loaded, and that GetSellerAccountDataRow still finds the row.